On Mono, the email settings form doesn't update its OK state when the user types a password, SMTP host or port, or ticks SSL. The OK button can stay disabled, or stay enabled after the input becomes invalid. The form should re-check its validity after every edit on any platform.

The form binds the password, SMTP host, SMTP port and SSL controls to m_BindingSource. Their Enabled state follows IsEmailValid. The OK state is recalculated in emailBindingSource_ListChanged. On .NET, a control writing a property of the bound object makes the BindingSource raise ListChanged, so the check runs. Mono's BindingSource doesn't raise it, so after editing these fields the OK state is never recalculated.

I don't want to rework the binding or how the bound object reports its changes. Instead, each of these controls calls the existing handler directly: TextChanged for the three text boxes and CheckedChanged for chbSSL, passing the control as sender and Nothing for the event args. That means emailBindingSource_ListChanged must not read its event args, which I still need to confirm. On .NET the handler will probably run twice per edit, so it must be idempotent. The lambdas close over the loop variable ctrl, which is declared inside For Each, so each lambda gets its own copy. A test should type into each field and toggle SSL, then assert that the OK state follows validity.